The "no voucher" slip lists for purchase returns, sale returns, contract deductions, cost bills and planning programs each carry their own copy of the same Bargeh filter. That filter covers kind, fiscal year, organisation, date range and missing voucher reference. Because of the copying, any fix must be repeated by hand in each place, and the copies can drift apart. The lists should share one definition of "slip without voucher" and return exactly the rows they return today.

The purchase-return query starts from db.Bargehs. Its inline where clause checks several things. Dom_ID_Noe must match FactorBargashtAzKharid and FC_ID must match fcId. The organisation must match orgId unless isCorporate is set. A fromDate or toDate of zero or less means no limit on that side. Finally, there must be no SanadRefrenceID when corporate, or no VoucherRefrenceID otherwise. The same clause appears in the sale-return, contract-deduction, cost-bill and planning-program queries, word for word except that the planning-program query names its kind variable n. I'll move it into an extension method on HesabdariDBDataContext that returns IQueryable<Bargeh>. Each query then takes that as its source, and the joins, ordering and projection stay as they are.

I'm choosing a composable IQueryable over a shared materialised list because the result still has to translate to SQL. The left joins to Tafsilis and Karbars, and the orderby on Tarikh and Code, should run on the server. All the other call sites change the same way. A test should cover both the corporate and non-corporate branches, and zero versus non-zero dates. It should also confirm that a slip with a reference row is excluded while one without is kept.